Outgoing request packets in the nano machine script take their packet IDs from the `EGU` enum: nano equip, unequip and tune. Other client code takes IDs from yet other sources, such as `EClientPacketID`, `EClientTCP` and `PACKETID`. We want every packet ID drawn from one shared definition. Then the value the client stamps on a packet always matches the one the server expects, and nobody has to guess which enum holds the correct number. The nano equip, unequip and tune requests should use that common source and behave as before.

Today `NanoMachineScript` builds three requests by hand. For each it creates a `csSocketData`, calls `InitPacket` with the struct size and an ID, calls `SetStruct`, and puts the result in `currentEvent[0]`. The IDs come from `EGU.F_CL2FE_REQ_NANO_UNEQUIP`, `EGU.F_CL2FE_REQ_NANO_EQUIP` and `EGU.F_CL2FE_REQ_NANO_TUNE`. The `F_` prefix does not match the `P_` naming that `csDefines` uses, and it is unclear whether `EGU` is kept in step with the other ID sets. The project is moving to `csDefines` for packet IDs. Chat, the virtual server and guide mode are being moved at the same time, so this file should follow.

The fix is to swap each ID for `csDefines.P_CL2FE_REQ_NANO_UNEQUIP`, `P_CL2FE_REQ_NANO_EQUIP` and `P_CL2FE_REQ_NANO_TUNE` and leave the rest alone. I could route these through a `cnEvent.SendPacket` helper, the way chat does. I won't, because the equip and tune paths build a `cnEvent` for the nano manager and attach the packet to it, and the comment on tune says only the packet type tells the two apart. Changing that plumbing is outside the job. I'm keeping the `(int)` cast because `InitPacket` takes an int. Since the virtual server switches on `(uint)` against these constants, they are probably unsigned, so the cast still compiles.

The struct sizes and payload fields stay the same, including the slot number going out as `iSlotNum - 1`. A check is still needed that each `csDefines` value equals the old `EGU` value, or that it is the correct one if they differ. Otherwise equip and tune could be confused on the receiving side. Any handler or emulator case keyed on the old `EGU` names for these packets also needs a look. A test should build each of the three requests and confirm the packet type is the matching `csDefines` constant and that tune and equip carry different types.